In the kitchen scene, every tool and target (oven, cage, spiders, webs, walls, dust, spots, shampoo, sponge, tap, dishes) is usable from the start, and the sink's bubbles already show at full strength. The stages should unlock one after another, and the bubbles should start invisible so the sponge visibly fills them.

The kitchen setup registers clicks, attaches kitchen_Drag to the tools and kitchen_collider to six of those tools (cage, showerBottle, webs, wallHole, dust, spot), and stops there. Nothing locks the later stages, so a player can grab the sponge or the dishes before clearing the oven. The bubble sprite also keeps whatever alpha it has in the scene. The sponge logic raises that alpha by 0.01 a frame, so the fill only means something if it starts at 0. I call the existing Locked helper with every object from openOwen onward. I leave closeOwen, shower, foam and next out of that list. I look up "bubble" and set its SpriteRenderer colour to white with alpha 0, and a short comment explains why.

Whatever unlocks each stage probably sits in the drag and collider scripts, and I still need to check that it re-enables each name I lock. Tests should play the full sequence through to "next" appearing. They should also check that holding the sponge just outside the sink's left edge leaves the alpha at 0. After about 91 frames inside, the alpha should be near 0.91 and the handle still locked. Once the alpha reaches 1, the handle should unlock and the mud should clear.